The game-state enum in RGame stops at the cutscene/animatic states. It has no values for the front-end screens (init, main menu, slot selection, options and its sub-screens, credits, quit confirmation) or for plain gameplay and movie playback. The new camera and UI panel code has to branch on these states, so the states must exist. The UI code also needs their order to mean which screens sit over the main menu.

Right now the GameState enum runs from the STATE_* values up to STATE_ANIMATIC = 29. The new GameCamera follows the player only when game_state equals GS_GAMEPLAY, and UI panels have to tell which menu screen is active, so those states need names. I'm appending them after 29 with explicit numbers, 30 to 50. That way no existing STATE_* value moves, and anything that stores or compares those numbers keeps working. I'm not reusing the old STATE_* entries, because the UI compares states by order: GS_MAIN_MENU has to be below GS_MAIN_SELECT_SLOT_COVERING, which has to be below every screen drawn over the main menu. Keeping them as one contiguous block makes those comparisons reliable, and a comment records that rule so nobody reorders the block.

RGame also becomes partial, so the other systems' pieces can live alongside it. It still needs checking that no other part of RGame declares conflicting members. A test should pin down the ordering GS_MAIN_MENU < GS_MAIN_SELECT_SLOT_COVERING < GS_QUEST_SELECT and the later screens. It should also check that the camera clamps to the player only in GS_GAMEPLAY.